The service-level rollback test only proves that records created locally are discarded: after rolling back the Library service it expects the Author table to be empty. It never checks that rollback restores records that were downloaded from the backend and then edited or deleted locally. The test should cover that case so a regression in restoring synced data is caught.

Right now the scenario creates a few Author records locally, rolls one back with RollbackSDKObject, reads what is left, and then calls RollbackSDKObjectService on Library. It expects aftersvc to be an empty array. That only exercises throwing away pending creates, because nothing had been synced into the store. The more important property, that a service rollback brings back the last downloaded server state, goes untested.

Before svcback I want a downloadOnly SyncSDKObject on Author, then an UpdateSDKObjectRecord that renames primary key 1 to "Zed" and a DeleteSDKObjectRecord on primary key 2. Those two keys are probably the seeded "Ada Lovelace" and "Alan Turing" rows on the backend. After the service rollback, aftersvc should then hold exactly those two names with their original values. That shows the update is undone, the delete is undone, and the local creates are still gone. Read order is probably not guaranteed, so I sort the names before comparing. The checks for objback, afterobj and svcback stay as they are. The final "nothing" step should still give error 2471 once everything is rolled back. Extra assertions on the upd and del results are optional, since the restored read already covers the result.